Every test file in the suite carries its own private copy of the reflection helpers that list a level's entities by type name, find the first one, and read a private field off an object. The copies have drifted. Some search base types and properties, and some only look at the exact type's non-public fields. One returns a lazy sequence and another returns a list. I want the test classes to share one consistent way of probing the running level and the mod's objects, so that a fix or improvement applies everywhere and the existing assertions keep passing.

Today the Celestris tests define two private helpers. `All` filters `host.Runner.Level.Entities` by `GetType().Name` and returns an `IEnumerable<Entity>`. `Field` reads a field with `BindingFlags.Instance | BindingFlags.NonPublic` on the object's own type only. The portal, puzzle and chamber test classes each have a near-identical `Get` that walks `BaseType` and checks fields and then properties, plus their own `Find` and sometimes `All`. The boss tests have yet another `Get<T>` that only looks at the declared type, public or not. So the same idea has four shapes, and the narrowest one, in Celestris, would throw a null reference if a field ever moved to a base class.

I plan to put a single static `Probe` class next to `Host` in the shared test infrastructure. It holds `All`, `Find` and the base-walking `Get`, and each test file imports it with `using static BelveRel.Tests.Probe`. A base class for the tests is the other obvious option, but the test classes are otherwise independent and some already define their own helpers with overlapping names. A static import keeps the call sites unchanged: `All(host, ...)` and `Get(o, ...)` read the same as before. I pick the most general variant of `Get`, which covers fields then properties, public and non-public, on the type and its bases, and throws `MissingMemberException` when nothing matches. It is a superset of what every copy did, so no existing lookup should stop resolving.

In the Celestris file, `Field` becomes `Get` at its call sites for `text`, `label` and `mass_rows`. That also avoids a clash with the puzzle file's unrelated `Field(Entity gol)` helper, which returns the Game of Life grid. `All` now returns a `List<Entity>` rather than a lazy sequence. The Celestris callers chain `.ToList()` or `.Single()`, and both work on a list. The only difference is that the snapshot is taken at call time, which matches how these tests use it.

Elsewhere, the portal, puzzle and chamber files drop their local `Find`, `All` and `Get`. The boss file keeps its generic `Get<T>` but forwards it to `Probe.Get`, qualified explicitly so the call does not resolve to itself. Helpers that are truly local, such as `Count`, `Session`, `Call` and `Story`, stay where they are. The shared file needs `System.Reflection` and `Monocle` imports for `BindingFlags` and `Entity`. Leftover `System.Reflection` usings in the individual test files are probably unused afterwards and may deserve a look.

No new test is needed. The existing assertions already exercise the probes: the param-label texts and labels, the inflation speed label, and the hall-of-fame `mass_rows`. They should still pass unchanged, which confirms that the broader lookup finds the same private fields the narrow one did.